A card that is meant to damage the opponent's wall does nothing to that wall today. The card's own-side effects and its other effects on the opponent (resources, production, target) all apply, but a wall change aimed at the opponent is silently ignored. Opponent wall damage should take effect like the other opponent effects, and the rule tests should cover it.

When a card is played, the code that applies its effects to the opponent adjusts the opponent's resources and subtracts any stolen amount. It also adds card.d_tgt2 to the opponent's tgt and then calls check() on that player. Nothing touches the opponent's def, so card.d_def2 is probably parsed and carried on the card but never applied. The fix is to add d_def2 to the opponent's def next to the tgt line and before check(). I don't need a separate path that subtracts damage from def first and lets the rest spill into tgt, the way an attack might. A plain wall modifier should behave like the tgt modifier, and check() is presumably what clamps values that go below zero.

In the test, I give card "m" a def2 of -12 while the opponent's wall is at its starting value. The assertion on the opponent then includes def and expects 0. That value only makes sense if check() clamps a negative wall to zero, so the test pins both that the effect is applied and that the wall does not go negative. I update the comment to say the wall also ends at 0. The later "a" step sets the opponent's def to 4 explicitly before attacking, so its expectations should be unaffected.